The AI scoreboard reference is spelled `aIScoreboard`, with an odd capital I, in the static scene wiring, in FightingController and in PlayerController. The player's win-streak field is also misspelled `winSteak`. These names are awkward to type and search for, and they don't match the rest of the camel-case code. Rename them to the expected spellings so the code reads consistently, with no change in behaviour.

Right now the static `Scenes` class holds an `AIScoreboard aIScoreboard` field. It builds the Scoreboard object, stores the component there, and hands the same instance to `PlayerController` and to every `FightingController` it creates. Those classes each declare their own public `aIScoreboard` field. FightingController uses it only when it is non-null, to collect synergy and card scores after a fight. PlayerController destroys it when a human is seated, and otherwise uses it for setup, score collection and the `AI_ROUNDS` check. Nothing is broken. The capital I is just a spelling problem, and `winSteak` on `Player` is plainly a typo for streak. A pure rename to `aiScoreboard` and `winStreak` is the whole fix. I'm not going to add aliases or wrapper properties, because keeping both names would defeat the point.

All the references have to move together: the `Scenes` static field, its assignment in the scoreboard setup, the `pc.` and `fc.` assignments, the fields and uses in FightingController and PlayerController, and the tests in ModelScoreTests, FightControllerTests and JobTests. The `Player` field and anything else that reads `winSteak` probably need the same rename, and I still need to check those. These are public serialized fields on MonoBehaviours, so I also need to look at whether anything is wired through serialized scenes or prefabs that would lose the reference. No new test is needed. The existing scoreboard and streak tests should compile and pass unchanged apart from the new names.